The code that writes the synchronisation histories (tasks, process information, entities, DREF, links, calendar) still raises its progress notifications through members with unclear short names. The rest of the processing classes now use a shared set of descriptively named progress events, so this file no longer fits with them. Its progress bar is also sized from an enum value rather than from the number of steps the method performs, so the bar may not reach its end. This step should report progress like the others, with a bar that fills exactly as the histories are written.

Right now the history-writing method begins by calling `iv()` to reset the progress screen. It calls `iy(eChampsAvancement.Source)` to set the bar's maximum. Before each history type it calls `iz(...)` with a localised label, and after each one except the calendar it calls `iu()` to step the bar. Every call is guarded by a null check. I can't tell from the names alone what `iv`, `iy`, `iz` and `iu` stand for. Only the French comments next to them say they mean reset, maximum, message and increment.

The other processing classes now raise a common set of events: `Debut_Traitement_Event`, `RAZ_Avancement_Event`, `Message_Avancement_Event`, `Fin_Traitement_Event` and friends. The short names here probably no longer resolve to anything, so this file has to move to the same vocabulary. I'll map reset to `RAZ_Avancement_Event`, the label to `Message_Avancement_Event`, and the step to `Incremente_Avancement_Event`. The maximum becomes `Initialise_Maximum_Event`. The declarations of those last two still need a look on my side, so I can confirm their signatures match how I call them: no argument for the increment, an integer for the maximum.

The maximum is the one place where this is more than a rename. Passing `eChampsAvancement.Source` ties the bar's range to whatever number that enum member holds, which has nothing to do with the work done here. In the method I count five increments: after tasks, after IP, after entities, after DREF and after links. Each increment is followed by the message for the next history. That works out to one step per history after the tasks one, so I'll pass 5 and note that in a comment. I'd rather have a named count or a computed one. But the number of history blocks is fixed in the code, and a literal with a comment is the most direct fix. If a history type is added later, both the literal and the increment calls must change together. The comment is there to make that visible.

I'll keep the null guards exactly as they are. The method can run without a UI attached, and a missing subscriber must not throw. The localised message strings and their resource keys pass through unchanged. Only the event they are raised on changes.

Two small compile issues belong with this. The `using DNA.Source.Model` import appears unused now, so I'll drop it. In the IP history routine, the `Where` filter compares against `AppConnect.Sources.eDestination.Information_Process`. That should refer to `AppConnect.Classes.eDestination`, where the enum is now resolved. The list itself stays typed as `AppConnect.Sources.claMappageLien`. The ordering by parent group `Ordre` then destination `Ordre` stays as is.

For testing, I'd subscribe counters to the four events and run the method with all history inputs non-null. The reset should fire once, the maximum should be set once to 5, and the increments should total 5, so the bar ends full. A message should be raised for each history type, in order. A second run with no subscribers should complete without exceptions. A third run with some history inputs null should still produce the same five increments, since the increments sit outside the per-history null checks.